The game's tournament config wrapper only exposes the image and title. It cannot be passed where a plain tournament config is expected, and it hides the config ID. It should act as a full tournament config, keeping ID, image and title, and still fill metadata into titles.

Today GameTournamentConfigData holds a private TournamentConfigData and forwards only Image and Title. GetUpdatedTitle reads config.Title.value. Callers such as TournamentHelper.GetTournamentConfig return this wrapper, so nothing downstream can treat it as a TournamentConfigData or read TournamentConfigID. Adding more forwarding properties would keep the type separate and grow the delegation surface. Instead I make it derive from TournamentConfigData. The constructor passes null and config.Image to the base constructor, then copies tournamentConfigID and title from the source config. GetUpdatedTitle then reads the inherited title field. The own Image and Title properties go, and so does the UnityEngine using.

I still need to confirm a few things in TournamentConfigData: that a two-argument constructor exists, what its null first argument means, and that tournamentConfigID and title are accessible to subclasses. If they are private, that class has to change too. A test should check that a wrapped config reports the same ID, image and title as its source, and that GetUpdatedTitle fills metadata exactly as it does now.